Parsing of compact date-time strings fails or picks the wrong layout when they carry a timezone offset such as "+0100" or "-0500". Strings whose fractional seconds have fewer than four digits are also rejected. Both forms should parse correctly.

Right now the method decides whether a time is present and whether there are seconds from the total length of sDateTime_: exactly 8 means date only, and more than 12 means seconds. The offset suffix is counted too, so a date-only value with an offset is no longer 8 long and gets treated as having a time, and a date-plus-HHmm value with an offset goes over 12 and gets treated as having seconds. The built format then does not match the input. I'll measure only the part before the first '+' or '-', falling back to the full length when neither appears. The existing Contains checks for timezone detection can stay as they are. This assumes the date part itself never contains a dash, which the timezone check already assumes.

Separately, ".ffff" demands exactly four fractional digits. Switching to ".FFFF" accepts up to four and tolerates fewer. Tests should cover a date-only value with an offset, HHmm with an offset, HHmmss with an offset, and one- to four-digit fractions. I should also check how a fraction after HHmm affects the length count, since the fraction digits sit before the offset and are included in the measured length.